The hero-cell popup code no longer builds against the current popup API. The reward-type enum now names its values HeroParts and Abilities, not the Duet and Solo this file uses. SetCooldownTimer now takes a second argument. The ready popup should again show parts rewards as hero parts and other rewards as abilities, with the expiry countdown working as before.

Right now this controller calls view.Init with HeroCellPopup.HeroCellRewardType.Duet when _item.Reward.heroCellReward.parts is non-null and Solo otherwise. When the cell has been taken over, it calls view.SetCooldownTimer with one argument, the seconds left until expiry. The popup has moved to HeroParts and Abilities as its reward-type names, and SetCooldownTimer now expects a second parameter, so both calls break. The other callers are being moved onto the same names: the cell popup from the map controller, and the bubbles with GlobalItemBubble.RewardType.HeroParts and Abilities. I keep the same choice of value, with parts mapping to HeroParts and no parts to Abilities, and I update the comment to say so.

For SetCooldownTimer I pass 0 as the second argument. I don't know for sure what that parameter means, probably a start or total duration. I need to check its meaning in HeroCellPopup to confirm that 0 keeps the countdown as it was. The seconds calculation and the cast to long stay the same. A test should open a ready popup for a parts reward and for a non-parts reward and check which type each gets. It should also check that a taken-over cell still counts down to its expire time.